Long-pressing the What's New or About buttons on the landing page does its hidden job, offering to view DorviRen.log or toggling demo mode. But the ordinary tap action can still fire when the finger lifts, so the What's New popup or the About page may open as well. Only the long-press question should appear. Separately, choosing a person from the device contacts wipes the company name, because people have no company. The company name should be kept, while the contact's number and e-mail are still filled in.

Both landing-page buttons follow the same pattern. A press starts a timer. When it fires after the hold time, it shows the hidden question and sets a swallow flag, bStopWhatsNewButtonClick or bStopAboutButtonClick, so that the Clicked command that follows the release is ignored. Within that same timer callback, just before returning false so the timer fires only once, the flag is set back to false. The comment on the About path says this outright: the flag is reset in the tick that set it, before the user lets go. Whether the release click is suppressed then depends on when the Clicked command reads the flag, and usually the flag is already cleared by then.

The fix is to stop clearing the flag inside the timer callback in both places, so it is still set when the click arrives. Moving the reset later, with another timer or a delay, would only shift the race. What I still need to check is where the flag gets cleared once it has done its job. That probably happens in the Clicked handler when it swallows a click. If it doesn't, the next real tap would be lost. I'll read the Clicked commands before relying on this.

The contacts bug is simpler. The view model assigns sCompanyName from objDeviceContact.CompanyName without a condition, and the comment admits the name is overwritten even when the contact has none. The neighbouring fields already follow a rule: only the first address, phone and e-mail are taken, and fields with no match keep their old values. I'll treat an empty or null company name the same way and assign it only when String.IsNullOrEmpty is false. I'll also rewrite the comment so it no longer describes the old overwrite.

For tests, the What's New test will write a log file under home/Documents, then hold "What's New" for 1500 ms. It expects the "[confirm] View DorviRen.log file?" prompt, answers No, and asserts the popup stack is empty. The About test will hold icon.png for 1500 ms, wait for "Enable Demo Mode?" or "Disable Demo Mode?", and assert the top page is still LandingPage before answering Yes. It currently checks persistence by going back and reading the stored settings. I'd rather restart the app, decline the details prompt, wait for LandingPage, and check that bDemoModeEnabled survived. That tests what a user sees rather than the sleep path, so the test gets a new name. The contacts test fills the company, loads a contact "Sam Fitter" with a number and e-mail, taps "Choose from Device Contacts", and expects "Boilers Ltd" with the new number and e-mail.

While I'm in this file, a few tests reach around the phone harness. One moves items in the layout list's ObservableCollection directly. One fires the swatch's TapGestureRecognizer and sets the picker's SelectedItem. One sets Plugin.Media.CrossMedia.NextPhotoPath and uses TapButton. I'll drive them through TestPhone instead: "drag", "tap #1" and "pick", then "photo" with "tap Set Logo". That way they exercise the same input path as the hold tests. For the colour swatch I'll assert the picker's list text and that no dialog is left open after picking.

Edge cases to keep in mind: a hold shorter than the timer must still behave as a normal tap, and answering No must leave nothing open. The hold tests depend on the harness's "hold" command sending the press, the wait and the release in that order. I'll confirm that the "hold" and "contact" commands exist and work as I expect before relying on them.